On the inventory item details page, choosing a manufacturer or a default supplier saves at once, but the box still does not show the picked company's name. It stays blank or stale until the page reloads, which leaves users unsure whether their pick took effect.

Right now onRowManuChange and onRowUsersSupChange set only the id fields, ManufacturerSup and DefaultSupplierID, and then call saveSubmit. The navigation objects, ManufacturerSupNavigation and DefaultSupplier, are never touched. The boxes probably read their display text from those objects, so they keep showing the old customer or nothing. These handlers are async void, so after their awaits nothing probably tells Blazor to re-render. My plan is to fetch the picked customer through the existing GetCustomerById endpoint before saving, calling httpService.setToken first. I use ReferenceHandler.Preserve for the JSON options, to match how customer graphs are probably deserialized elsewhere. Then I call StateHasChanged at the end.

I could instead look the name up in whatever list the dropdown binds to, but that list may be paged or filtered. Fetching by id is dependable. An id of zero or less means the field was cleared, so I set the navigation object to null and skip the request. I still need to check that saveSubmit serializes correctly with the navigation object filled in. A test should pick a supplier and check that its name appears right away, then clear it and check the box goes empty.